The layout model's helper names have drifted and now make the code hard to read and follow. One helper that works out where a text box's content starts vertically is called `jit`, which says nothing about what it does. Other helpers have equally vague names. Tuple results are also mixed: some expose capitalised members, others lowercase. I want these helpers and their results named clearly and consistently across the whole partial class, with comments that match. Layout output must stay exactly the same; this is a readability cleanup, not a behaviour change.

Right now the floating-object code reads outer margins as the `outMargin` attributes plus the shadow offsets from `Shadow(run)`, using its `Left`, `Right`, `Top` and `Bottom` members. When the inline-square rule applies, the left and right margins are forced to zero. In the nested text-box path, `tableY` is built from the drawing top, two calls to `jit` (one for the parent box over `drawBottom - drawTop`, one for the inner text box over `height`), both lines' `vertpos`, the vertical offset clamped at zero, and the table's top outer margin. The comment above it names `jit` as the source of the vertical text alignment.

The issue is purely naming. `jit` gives no hint that it returns the vertical offset where drawn text starts inside a box. Elsewhere in the class, `ReadDiagonal` and `Apply` are just as vague. Tuple member casing also differs from helper to helper, so every call site needs a look at the declaration. I am renaming `jit` to `DrawTextTop`, `ReadDiagonal` to `DrawnLineType`, and `Apply` to `Transform`. I am also settling tuple casing per helper: the shadow offsets probably become lowercase, to match the other small positional tuples here, while the object size and the point-style results move to `Height`, `X` and `Y`. I could add forwarding aliases under the new names instead, but that keeps two names for each helper. A straight rename is cleaner.

Every caller in the other partial files has to change in the same step, or the build breaks. Comments that cite old names need updating too, like the one over `tableY` and the diagonal one that mentions `ReadDiagonal`. `Attr` is also getting a default `fallback` of 0. The two-argument calls here already compile, so I still need to check whether some other two-argument overload exists that would clash with or be made redundant by the default.

Behaviour must not move. The margin expressions keep the same operands, with only the member names changing, and `tableY` keeps the same terms in the same order. A test should pin down object margins with and without shadows, the inline-square zero-margin case, and the position of a table nested in a text box inside a drawn box, including a negative `vertOffset`. Those results should come out identical to before.